The progress-fill calculations in the inventory item element carry redundant float casts on both operands, which adds noise without changing behaviour. Please tidy these divisions so they read cleanly while still producing a floating-point ratio for the fill amount.

Two spots in ElementItemInventory compute a fill ratio for bgProcessUpdate. One divides data.quantity by data.GetQuantityUpgrades(), and the other divides PowerUpData.quantity by PowerUpData.quantityUpgradesCard. Each casts both sides to float. The quantities are probably integers, so one cast is needed to avoid integer division, which would truncate the fill to 0. Casting both sides adds nothing. I keep the cast on the divisor and drop it from the dividend. C# promotes the other operand to float, so the result is identical, and keeping a cast is safer than dropping both. The same cleanup is probably being done in other files.

Behaviour stays the same, including when the divisor is zero. Float division then gives infinity or NaN exactly as it did before, and this cleanup is not the place to guard against that. A test only needs to confirm that the fill amount for a partial quantity is still fractional and not truncated.